In ImageAITools, both CreateBinaryMaskFromTensor and CreateBitmapFromTensor store the output tensor in a local variable named with a typo, "outpuTensor". It reads as a mistake, makes the code harder to search and review, and may get copied into new code. Rename it to the correctly spelled word in both methods. Behaviour must stay exactly the same: the same dimension checks, the same Ukrainian exception messages, the same width and height extraction, and the same resulting bitmaps.

Both methods call result.AsTensor<float>() and keep the result in a local named outpuTensor. They then use that local to check the rank (it must be 4) and the channel count. The mask method expects 1 channel and the bitmap method expects 3. Both read height from Dimensions[2] and width from Dimensions[3]. Apart from those checks, the bodies work on denseTensor, which comes from the pattern match on result.Value. The only problem is the spelling of that local, which looks wrong to anyone reading it. I'll rename it to outputTensor.

The name is local to each method, so the rename can't reach callers or change the public signatures. I'll change every use inside the two methods together so nothing still points at the old name. The parts of the bodies I can't see probably use only denseTensor, but I'll still search the file for "outpuTensor" to confirm no reference is left, since a stray one would break the build. I'll keep the order of the checks and the message strings exactly as they are. Callers may be relying on which ArgumentException is thrown first.

No new test is needed for behaviour, because nothing about behaviour changes. A successful build is the main guard. If tests already cover these methods, they should still confirm that a [1,1,h,w] tensor gives a mask of size w by h, and that a [1,3,h,w] tensor gives a bitmap of size w by h. They should also confirm that a tensor of the wrong rank or channel count still throws ArgumentException with the same message.